The menu tests cannot exercise the train selection screen or the collection screen. The speed gear gauge on the train screen is empty. So are the tail cells on the train screen and the tail slots of the collection cell prefab. Opening those screens, or tapping a tail cell in a test, therefore fails. The harness should provide these UI pieces so that buying and selecting trains, tails and collection entries can be tested.

The setup in Program already fills in the UI lists the game expects from its scenes. It adds ten blank rail pieces to MainTrainManager.mainBlockList and, for the SpeedLeverManager gauge, a piece and its lit one for each of five gears. Nothing fills CharacterSelectManager.speedGearList, CharacterSelectManager.tailObjectList or the tailObjList of the CollectionCellManager on CollectionManager.cellPrefab. Code that indexes those lists probably fails as soon as the train or collection screen opens. A test that reaches trains.tailObjectList[1] certainly does. I follow the existing pattern and use Placeholders.blank objects parented to the relevant UI root. I give the gear gauge five entries, matching the lever comment that five is the most any train has.

For the tails, I compute the count from GameData's tailInfoDic instead of hard-coding it: the largest sequence value across all tails. That stays right if the data changes. It assumes sequence is a 1-based position, which I should confirm. Each tail cell is a TailObjectInfo or TailObject wrapping a blank object. The collection tails go on the cell prefab itself, so every instantiated cell probably inherits them. The cell-side objects are parented to cell.gameObject, and the train-side ones to characterSelectUI. Tests should pin down that a tail cell can be tapped to buy and select its tail, and that the collection can pick a train. They should also check that Engine.errors stays empty throughout.